The "Open Project" file dialog currently lets the user pick several files at once. The project loader expects exactly one project file, so a multi-selection leads to a confusing or broken result. The dialog should only accept a single file.

The dialog's flags combine OFN_EXPLORER, OFN_FILEMUSTEXIST, OFN_PATHMUSTEXIST, OFN_ALLOWMULTISELECT and OFN_NOCHANGEDIR. Because of 0x00000200, allow-multiselect, the user can pick several files. In explorer mode the returned buffer then holds the directory followed by null-separated file names rather than a single full path. Code that treats that buffer as one path, which the project loader probably does, will then get a directory or a bad path. Opening a project is inherently a one-file action, so supporting multiple selections makes no sense here.

The fix is to drop the 0x00000200 bit and keep the others. Explorer style, the existence checks and not changing the working directory all still matter, especially since initialDir points at Application.dataPath. I also update the trailing comment so the flag names match the value. A manual check should confirm that Ctrl/Shift-click no longer selects several files and that one selected file still loads correctly.